The upgrade panel charges the wrong price: levels 0 and 1 both cost the first entry, each later level costs the previous level's price, and the last price is never used. Each level-up should cost its own entry, so "100|200|300" charges 100, 200 and 300.

Right now Refreshinf picks the price with a special case: at Level 0 it reads Cost[0], otherwise Cost[Level - 1]. The result is that the first two purchases share Cost[0], every later one is shifted down by one, and the final entry is never charged. The fix is to drop the branch and read Cost[Level], since level n buys level n+1. I prefer this to keeping the branch with a tweaked offset, because a single index is the rule the data is written for. This branch is where the max-level object is hidden and the level-up button is shown, so Cost[Level] should stay in range, probably as long as Cost has one entry per level below the max. That assumption is worth checking against the data.

RefreshLevelUp's summary says it uses "the same price rule as Refreshinf", which will no longer be true. It still reads Cost[Level-1], with Cost[0] at level 0, so I am rewriting that comment to state that rule plainly. Whether the affordable marker should also move to Cost[Level] needs a look, because otherwise it can disagree with the price shown on the button. A test should pin down that "100|200|300" shows 100 at level 0, 200 at level 1 and 300 at level 2.